When KSVLA is not available, the KES UI tells the report grid metadata that the product is Faik. This is wrong for this application. Report grid behaviour that depends on product kind should match KES, so the non-KSVLA case needs to report the KES product.

During container setup, the code reads IsKsvlaAvailable from IKsvlaAvailabilityService and passes a product kind to the static ReportGrid Metadata.Settings.SetProductKind. That kind is fixed at startup even if availability changes later. If KSVLA is available it passes ProductKind.Ksvla; otherwise it passes ProductKind.Faik. This startup code sits in the NorveVia.Kes.UI namespace, so the fallback should name this product. Faik probably comes from another product's setup. I am replacing the fallback with ProductKind.Kes and leaving the Ksvla branch and the SetSkipUserFiltration call as they are.

A Kes member may not exist in the ProductKind enum yet. If it doesn't, I add it in the ReportGrid metadata. I also need to look at every place that switches on ProductKind, since code that only handles Faik and Ksvla could fall through to a default branch for Kes. A test should check that, with KSVLA unavailable, the stored product kind is Kes, and with KSVLA available it is still Ksvla.